The environment enums carry duplicate alias names for the same values. EnvironmentRefusal has VariableNameInvalid, UnknownCollection, CouldNotKeepTheSecrets and SecretStoreUnavailable, and EnvironmentImportOutcome has Environment. Callers mix the aliases with the real names. Each outcome should have one name, so code and logs read the same everywhere.

Right now EnvironmentRefusal declares its real members, such as InvalidVariableName, NotFound and SecretStoreRefused, and then adds aliases that point at those same values, under a comment about "the names other callers use". The enum has one value with several spellings. In this translation table, the "renromex.environments.invalid_variable_name" code maps to VariableNameInvalid, while nearby arms use NotFound and the other canonical names. The handlers do the same kind of thing. SaveEnvironmentsHandler returns UnknownCollection and CouldNotKeepTheSecrets, SelectEnvironmentHandler returns UnknownCollection, and SaveGlobalVariablesHandler returns SecretStoreUnavailable. Keeping the aliases would only hide the inconsistency, so I am deleting them and moving every caller to the canonical member.

Deleting the aliases turns any leftover use into a compile error. This mapping has to move to InvalidVariableName, and every other use of the aliases needs to move too. No use of the import alias Environment needs to move. The numeric values do not change, so serialized values and the error-code mapping behave exactly as before. A test should check that each error code still translates to the same refusal value.